The sync loop that uploads jobs, job sessions and session work assumes every record id is a 64-bit integer. Record ids are moving to string identifiers, most likely so that rows created on different devices cannot collide. Once the model classes store ids as strings, this loop no longer compiles. Where ids are converted implicitly, it could also fail to match rows. The sync logic needs to work with string ids throughout. It should still find the oldest unsynced job, session or session work, re-check that each row still exists, and send the related rows as it does now.

Right now the sync loop copies ids out of oldestUnsyncedJob, oldestUnsyncedSession and oldestUnsyncedSessionWork into local long variables, such as job_id, session_id, jobID, jobId, sessionID and sessionWorkId. Those locals are then used inside sqlite-net LINQ predicates. Examples are Table<Job>().Any(u => u.id == jobID), the JobSession query filtered on job_id and sync_status == 1, and the CropInpJobComp query ordered by date_added. Each id is copied into a local before the lambda that uses it. I keep that pattern.

Job, JobSession and the session work type are probably changing their id field to string, with foreign keys like job_id changing to match. Given that, the only correct fix here is to type each captured local as string. Casting or parsing the value back into a long would defeat the purpose of the id change. It would also throw on any non-numeric identifier. The predicates then compare string to string, which sqlite-net translates into a plain equality on a TEXT column.

Other code still needs a look. That covers the model classes themselves, every foreign key column that references these ids (JobSession.job_id, CropInpJobComp.job_id, and whatever the session work type uses to point at its session), and the code that creates new rows, which must now generate ids. The upload payloads sent to the server also need checking, in case the server expects numbers. Existing local databases already hold integer ids, so a migration or a fresh table creation probably has to be considered. There is also an edge case: an id that is null or empty should not match unrelated rows.

A test should create a job with a string id, plus sessions and CropInpJobComp rows that refer to it. It should then confirm three things. First, the existence re-check keeps the job. Second, the last_modified lookup picks the newest session that has sync_status 1. Third, the CropInpJobComp rows come back in date_added order. Deleting the job before the re-check should clear oldestUnsyncedJob. A deleted session should likewise be dropped without being uploaded.